When the flat-curve parameter table has more than one row matching the lookup key A, the angle JJ is converted from degrees-minutes-seconds to decimal degrees once per matching row. The second and later conversions treat an already-decimal value as DMS and produce a wrong angle. JJ should be converted exactly once, so results do not depend on how many rows match.

Right now, inside the loop over 平曲线参数表, every row that matches A calls 度分秒补全转换成度 on JJ.ToString() and assigns the result back to JJ. The first match turns the DMS input into decimal degrees. Any further match reinterprets that decimal value as DMS and corrupts it. The existing comment at that spot already states this. The fix is to do the conversion once, right after the parameter table is read and before the loop starts, and keep using the converted JJ inside the loop. I could instead guard the conversion with a flag inside the loop, but that is more code for the same effect.

One difference: with the conversion hoisted, it now runs even when no row matches A. Whatever code uses JJ afterwards probably expects decimal degrees anyway, but that still needs a check. A test should use a table with two rows matching A and confirm the resulting angle equals the one-row case.